The autozero section of the simulated XFe-24 controller is hard to read. The array of autozero status bytes has a two-letter name that says nothing about what it holds. Several places wrap a byte array element in an explicit byte cast that has no effect. The comment on the bit layout refers to the array by that cryptic name. I would like this part to read clearly, with a descriptive name that the comments use as well and no redundant casts. The autozero validity results must stay exactly as they are today.

Right now the autozero step polls the board and checks bit 1 of `status[2]`. It then fetches the autozero bytes from `GetAutozeroStatus` into a local called `st`. For the "O2" analyte it overwrites `st[0]` and `st[1]` with one fixed pair of values, and for any other analyte with a different pair. It then builds a 12-entry `validData` list. Channels 0–3 take their bits from `st[1]` and channels 4–11 from `st[0]`, each through `ControllerMonitoring.BitStatus`. Every call to `BitStatus` here casts its argument with `(Byte)`, but `status` and `st` are both `byte[]`, so their elements are already bytes.

The problem is only readability. `st` could mean anything, and the casts suggest a type conversion is happening when none is. I will rename the local to `autozeroStatus` and drop the casts. That keeps the change local and easy to check. I could instead extract the bit-decoding loop into a helper or name the forced byte values as constants. That would be a larger refactor and would touch logic I want to leave alone here. The rename is enough to make the intent obvious.

Other parts need to move with the rename. The existing comment explains the reversed per-byte bit order and the example that channel 5 reads bit 6 of the low-index byte, and it names the array. It has to use the new name so it stays accurate, which means reflowing it onto another line. Every index write in the O2 and non-O2 branches and both `BitStatus` reads must also use the new name. Nothing outside this method refers to the local, so the edit stays contained. The debug-file block between these parts is probably worth a quick look in case it logs the array by its old name.

Behavior must not change. The same bytes go to `BitStatus` and the overwrite happens in the same order. `validData` still has 12 entries whatever the channel count. A test should run the autozero path for "O2" and for another analyte. It should check that `validData` has 12 entries and that each channel has the same boolean as before the rename.